Item categories are checked all over the client by comparing itemID / 10000000 with bare numbers: 3 for equipment, 4 for items. The codes carry no meaning where they are read and are easy to mistype. The checks should name the goods category they test, consistently across every file that makes them.

In AvatarDataManager, two places pick out the category from the top digit of an item ID. While walking sc.GetItem, it looks up an ItemContent only when itemID / 10000000 equals 4. In the other spot it returns early when the ID divides out to 3. The same magic numbers show up in the shop components, the bag panels, TransformManager, EquipComponent, ChallengeAward, the item tip and others. Comments like "装备" or "宝石" are often the only hint to what a 3 or 4 means.

The eGoodsType enum probably already holds the Equip and Item values. Comparing against (int)eGoodsType.Equip and (int)eGoodsType.Item ties each check to that one definition. It means casting the enum at each call site. Adding a helper instead would touch more code than this needs. The values must map exactly to 3 and 4, so no branch changes behavior. I should confirm that in eGoodsType before I rely on it. The integer division and its 10000000 divisor stay as they are. A test would feed IDs starting with 3 and 4 through these paths and check that the same branches run.